When the product window runs inside the MDI wrapper, choosing File > Exit, or closing the wrapper some other way, shuts the product window down but leaves the wrapper open. The application should exit in one step, after the product window has disconnected cleanly.

BaseGuiForm's closing handler cancels the first close and starts shutdownTimer so that the data logger can disconnect over a few ticks. When the timer finishes, it sets closingDone and calls Close() again, and that second close goes through. When the close comes from the MDI parent (CloseReason.MdiFormClosing), cancelling the child's close probably also cancels the parent's close. So the wrapper stays up after the product window is gone, and the user has to close it a second time.

I'll record in a field whether the close reason was MdiFormClosing. After the delayed Close(), if the reason was MdiFormClosing, I'll close MdiParent. I capture MdiParent before calling Close(), because the reference may be gone once the child has closed. A plain close of the child alone must not close the wrapper. The test should exit through the wrapper's menu and check that the wrapper becomes invisible and that runLogThread is false. It should also check that closing a single child leaves the wrapper open.